Voxel raycasts sometimes miss voxels they should hit. A ray never reports the voxel at its end point, so a target at exactly the end of the ray is missed. Rays where two axes travel the same distance, such as a clean diagonal across x and y, are walked along the wrong axis and can skip most of their path. A ray that starts and ends in the same voxel checks nothing at all. Both the single-hit query and the query that collects several cubes should visit every voxel from start to end, end included.

Both traversal routines in VoxelRaycast step through the grid Bresenham-style. They pick a driving axis by comparing the absolute deltas ax, ay and az, then step that axis once per iteration while the error terms advance the other two. The choice uses strict comparisons. The x branch needs ax > ay and ax > az, the y branch needs ay > ax and ay > az, and anything else falls into the z branch. So whenever the largest delta is tied, as with ax == ay > az, neither the x nor the y branch is taken. The z branch then runs with az as its step count, which is smaller than the real extent. The ray stops short and never reaches most of the cells it crosses. Each loop also runs while the counter is strictly less than the driving delta. That visits the start cell and the cells in between, but never the end cell.

I am making the same two fixes in both routines. The branch tests become >=, so a tie picks x first and then y. Either tied axis makes a valid driving axis for this algorithm, since it moves exactly one cell per step along an axis that is at least as long as the others. Each loop bound becomes <= the driving delta, which adds one more iteration so the end cell is tested. I considered breaking ties with extra special cases, but making the comparisons non-strict is enough. The z branch stays as the fallback and is now reached only when az is strictly the largest.

For edge cases: with all three deltas zero, the old code reached the z branch and its loop ran zero times. Now the x branch runs once and tests the starting cell, which I think is right for a degenerate ray. The loops keep their existing bound against storage.GetDimensions() on the driving axis, so the extra iteration cannot step past the limit. The error-term setup, probably based on doubled deltas in a2, a3 and a4, does not change. In the collecting routine, the map.ContainsKey check still stops the end cell from adding a cube that was already recorded.

Tests should pin down a few cases. A ray whose final voxel holds the only solid cube must report it. A diagonal with ax == ay and with ay == az must reach its far end. The ax == ay == az case should land in the x branch. A zero-length ray inside a solid voxel should return that voxel. Finally, a long ray near the grid edge should still stop at the dimension limit.